A cash sale at the till does not come through as it should. The gross total field stays empty while articles are added, so the cashier cannot see what to charge. The receipt number the till assigns does not reliably end up in the stored receipt. Saving can stumble over the offer, order and delivery note status columns, which the invoice window already leaves out. The day overview also does not find the day's sales. A sale should be stored as an invoice of the till, with its number and sums, and should show up in that day's overview.

Rechung loads the receipt row through DBAccess.RechnungenSelectById and only hooks ColumnChanged. The invoice window hides the AuStatusId and LiStatusId columns so they are not written back, and the till should treat them the same way. Setting their ColumnMapping to Hidden right after loading keeps them out of the save. I leave the rest of the loading alone.

The receipt number field txtrNummer is bound to RNummer with the default update mode. The till sets its text in code and saves straight away. No validation happens in between, so the new number probably never reaches the row. The invoice window already moves its number fields to OnPropertyChanged because, under Mono, ending the edit takes no value from the controls. I bind txtrNummer with formatting enabled and OnPropertyChanged directly in the Add call. A separate CollectionChanged hook, as the invoice window uses, is not needed here because the binding is created in this file. The other fields keep their current bindings.

The positions grid gridDetails reports its sums through a NewSum event, but the till never subscribes to it. As a result sumNetto, sumBrutto, sumEk, sumDBNetto and sumDBProz probably keep stale values, and txtbrutt shows nothing. I add a handler that copies the values from SumEventArgs into those fields and writes the gross total to txtbrutt as "n2" followed by " €". I wire it in the designer next to Newtex. The day overview takes the day from dateTimetages.Text. With the picker's default long format, that text is not the dd.MM.yyyy the overview query expects, so I set the format to Short. This probably depends on the culture producing that pattern, which I still need to check on the target machines.

A test should open the till the way the navigation does and ring up an article of a fresh group. It should check that txtbrutt shows the gross amount, then pay with Enter. It should then assert that the stored invoice carries the till's receipt number from its number range and the right totals, and that the sale appears in the day overview for today. It is also worth checking that the save succeeds with the status columns hidden.